When the tutorials run in the player scene (the first-time tutorial, the TNT tutorial and the turbo tutorial), they have no dialogue box and no pointing hand, so players get no on-screen guidance. All three tutorials should show their dialogue and a hand that plays tap and double-tap gestures. Both should appear through the HUD camera, with the hand hidden until a tutorial needs it.

The scene setup creates the tutorial, random, level, TNT and turbo gameplays and hands them to the controller. It never fills in dialogBox or hand on the three TutorialBase instances, so those tutorials have nothing to display. I'll create one DialogueBox through the existing Tester.DialogueBox helper and one hand, both parented to ui.cameraTransform. Then I'll give the same pair to tutorial, tnt and turbo in a loop. Sharing one pair is better than building a set per tutorial because only one tutorial runs at a time, and it avoids duplicate objects on the HUD.

The hand gets its own builder. It needs a "hand" sprite and an Animation with looping "Tap" and "DoubleTap" clips, added under those exact names so that the tutorials can probably play them by name. It starts inactive. I'm placing it at a z of 2 and moving the dialogue from 10 to 3. Which of the two draws in front depends on this camera's setup, and I still need to check that. A test should confirm that all three tutorials reference the same box and hand, that the hand starts inactive, and that both clips exist and loop.